The section-data store for files keeps its per-file list in a local named `ls` in each of its methods: the add/replace path, UpdateData, and the two index lookups. The name says nothing, and the same store code is read often. Give that local a name that says it holds the file's sections. Behaviour must not change at all: replace-in-place by Index, append otherwise, in-place time updates, and ignoring unknown files or indexes.

Each of these four methods looks up `fileSectionData[filePath]` and binds the result to `ls`, then walks it by Index. The add path replaces the entry with a matching Index in its slot, so list order is kept, and appends if there is none. UpdateData mutates the matching Section object in place, so arrays handed out earlier by GetSectionDataOfFile still see the new times. The other two methods scan for a matching Index, and one of them returns null when the path is empty. None of that is wrong. Only the name is: `ls` reads like a shell command, not a list of Section. I'll rename it to `sections` in all four places. I'm keeping the plain loops and the ContainsKey-then-index pattern rather than switching to TryGetValue or a LINQ lookup. That would widen the change, and a rewrite of the replace loop could quietly alter the keep-the-slot semantics the comments describe.

This is part of a wider naming pass: `MillSecondToFormattedTime` becomes `MillisecondsToFormattedTime` along with its callers and tests, and elsewhere `checktext` becomes `checkText` and `ofTime` becomes `time`. The local rename here touches no public surface, so no caller needs updating. Existing tests should pass unchanged. The behaviour worth pinning is that adding a section with an existing Index replaces it at the same position rather than appending, and that UpdateData with an unknown index leaves everything alone.